The localization manager reads its text table straight from a file on disk beside its assembly instead of going through the game's resources, as Unity code would. The table should load as the "Localization" resource so every scene gets its texts the normal way.

Today LEManager builds a path to Resources/Localization.tsv next to its own assembly and checks that it exists. It then reads it line by line with File.ReadAllLines. That ties Unity-facing code to the file system and to the assembly's location. I want LEManager to ask for the table with Resources.Load("Localization") and take it as a TextAsset. It should split the text on '\r' and '\n' itself, and log "Localization table not found" when nothing comes back. The host side owns the disk. Scenes.Register already sets up everything a scene needs, so that is where I read the table file next to the game assembly (typeof(SFGooSaveGame)) and register it as a TextAsset under "Localization". It must be registered before any scene is added.

Splitting on both '\r' and '\n' leaves empty strings between CRLF pairs. I still need to check that the row loop skips empty lines. The header detection keys off the first row read while _languages is still empty, so a leading empty line could be taken for the header. File.ReadAllBytes also throws if the file is missing, instead of ending in the logged error. The file name also moves from .tsv to .txt, so the shipped file must match. A test should load the resource and check that a known key resolves per language and that a missing translation falls back to the first language. It should also check that a missing resource logs the error rather than crashing.